The shop row behaves wrongly in three ways. A row that has been destroyed keeps listening for purchase events. A purchase event that fires synchronously while the buy call is still running can be missed by the row that started the purchase. And when a row is filled with new item data, its item-count display shows or hides according to the previous item's stackable setting instead of the new one. Each row should react to its own purchases reliably and show the right count display for the item it now holds.

Right now Start adds OnItemPurchased to Soomla.Store.StoreEvents.OnItemPurchased, and nothing ever removes it. The static event therefore keeps a reference to every row ever created. A destroyed row will still get the callback, and it will probably touch components that no longer exist. The fix is to remove the handler in OnDestroy. I'm pairing OnDestroy with Start rather than moving to OnEnable/OnDisable, because a disabled row should still track purchases the way it does today. The purchase flow has a second problem. It calls item.Buy and only then sets m_AwaitingPurchase to true. If Buy raises the purchase event before it returns, the handler sees the flag still false and ignores the purchase. Setting the flag before calling Buy fixes this, and I'll comment on the order so nobody swaps it back.

The third problem is in the data-refresh path. m_ItemCount is shown or hidden using m_CanOwnMultiple, but that field is only updated further down, so it still holds the old item's value. I'll read data.canOwnMultiple directly and leave the later assignment where it is. Tests should check three things. First, a destroyed row no longer receives purchase callbacks. Second, a Buy that fires the event synchronously still reaches the initiating row. Third, switching a row from a non-stackable item to a stackable one, and back again, toggles the count display correctly on the first refresh.